The Bluetooth pairing activity keeps its pairing broadcast receiver in a field whose name is misspelled ("broadcastReveiver"). Similar misspelled or cryptic local and field names appear across the app and services code. The misspelling makes the code harder to read and to search, and it is easy to repeat by mistake. The field should have a correctly spelled name. Behaviour must stay exactly the same.

In BluetoothPairActivity the field holding the PairingBroadcastReceiver is spelled broadcastReveiver. RegisterBroadcastReceiver lazily creates it, hooks OnReceiveMessage to OnBroadcastMessage and registers it for the given event id. OnDestroy unhooks the handler and calls UnregisterReceiver once. I want the field to read broadcastReceiver, and this is a pure rename within the class. The field is private by default, so only these three places use it: the declaration, the registration method and OnDestroy. The null check, the lazy creation, the event subscription and the single unregister call all stay as they are. I am not changing the lifecycle logic. If OnDestroy runs before any registration, the field is still null and would throw, but that exists today and is outside a rename.

The same cleanup is going on in sibling files, for example HostAddres becoming HostAddress in the adapter and cryptic locals like pte, w and valid2 getting descriptive names. That one is a public property, so its callers probably need a look. Here nothing outside the class should reference the field. No test needs to pin behaviour beyond the build succeeding and pairing still registering and unregistering the receiver correctly.